The alliance screen goes stale once it is open. If the player's alliance changes, for example the player is accepted, the alliance is renamed, or the player leaves or is kicked, the screen keeps showing old data. It should refresh when it shows the player's own alliance, and close when the player is no longer in it.

Today the alliance screen only shows what it loaded when it was set up, for instance through SetupMyAlliance. PlayerAlliance now follows the alliance's notifications and updates MyAlliance as they arrive. The profile bus probably raises AllianceChanged at those moments, so the screen can listen there. The listener goes in Start, added on App.Instance.ProfileUtil.CurrentProfileBus and tied to gameObject so it goes away with the screen. That beats polling or having PlayerAlliance reach into the UI.

In the handler I compare by Id rather than by reference, since MyAlliance may be repopulated or replaced. When the shown alliance has the same Id as mine, I call Refresh. When MyAlliance is now null, I close the screen, but only if the screen was showing membership, which is when LeaveButton.activeSelf is true. That way a screen browsing another alliance stays open. A test should check that a rename refreshes the open screen and that a kick closes it.